When a batch deletion request fails during bulk deletion of storage objects, the code keeps the failed batch and skips the key that was being added. Each following key can then be lost while the same failed batch is re-sent. A failed batch should be recorded and given up on, and deletion should continue with the remaining keys so later objects still get deleted.

Right now the loop adds keys to multiObjectDeleteRequest. When the batch is full, the "Sending deletion request with 1000 objects" branch calls m_storageS3.DeleteStorageObjects and then clears the batch. If that call throws, the catch logs the error and adds it to exceptions, but the batch stays full and AddKey for the current objectToDeleteKey is never reached. The next iteration sees the same full batch, sends it again, and if the failure persists, drops that key too. One bad batch can therefore quietly drop every later key. The existing comment describes the retry as intended, but it is not a real retry, because it loses keys while it repeats.

I'm choosing to drop the failed batch rather than add proper retries. The error is already collected in exceptions for the caller, and retrying the same request in a loop only risks repeating the same failure. So in the catch I clear Objects and add the current key, which starts a fresh batch. I also remove the outdated comment. A test should use a storage fake whose first DeleteStorageObjects call throws. It should check that the next request holds the triggering key and the keys after it, that none of the failed keys are sent again, and that the exception is reported.